The production license service cannot be created on non-Windows hosts. The factory throws PlatformNotSupportedException before any licence state exists, so Linux users get no licensing at all. Linux hosts should get a stable, offline machine identity and a working license service.

Right now CreateForProduction calls WindowsHardwareIdProvider.Resolve unconditionally. Its own comment says this throws PlatformNotSupportedException on non-Windows hosts, so the factory fails before the store directory, machine code or verifier are set up. Everything after that point is platform-neutral: it derives the machine code from a hardware id string and builds the service from it. So only the id source needs to change. I'll branch on OperatingSystem.IsWindows(). Windows keeps the existing WMI-based provider. Other hosts use a new LinuxHardwareIdProvider that reads the systemd machine-id file and then the D-Bus one.

That provider trims the content and skips blank files. It logs a warning on read errors and returns an empty string when no file is usable. The comment should say that an empty id leads to the fallback machine code; I'll confirm MachineCodeProvider.FromHardwareId handles an empty string that way. Tests should cover a trimmed id, a blank first file falling through to the second, and the empty result when neither file is readable.